Auto-unlock schedule operations on an Engage reader fail when the reader has no stored schedules, and misbehave when the stored array is not exactly 16 entries long. Setting or clearing a schedule slot should work for any reader: a reader with none should behave as if it had 16 empty slots, and the stored array should always end up as 16 slots.

Both methods here load the reader with SingleByIdAsync and read before.AutoUnlockSchedules directly. One uses the array as is; the other copies it with ToArray so that nulling a slot leaves "before" intact for the returned pair. When the field is null, ToArray throws, and the first method probably fails later when it touches the array. When the stored array is shorter than 16, writing schedules[index] can run past the end. The setter in another file has the same trouble: it issues a positional Set on AutoUnlockSchedules[index], which cannot work against a missing array and leaves the length up to whatever is stored.

I normalize in one way everywhere: take the stored array, or 16 nulls if it is missing, append 16 nulls, and keep the first 16. That pads short arrays, cuts long ones, and always produces a fresh array, so "before" stays untouched. In the setter, this means writing the whole array instead of one element. Tests should cover a reader with no schedules, a short array, and an array longer than 16. In each case the result should hold exactly 16 slots, with the other slots among the first 16 keeping their stored values. Index bounds are still checked earlier, and that check probably needs a look.